The clone tests and the configuration file tests each carry their own copy of the same UI-driving helpers: connecting to a device through the communications form, disconnecting, answering the program's question boxes, and feeding file names to file dialogs. The copies have already drifted. They describe the question buttons differently and decide differently when a queued file name may be handed over. I want one shared set of helpers that both test classes use, so fixes land once. The clone tests must keep their current rule that a file name is only supplied after a question has been answered.

Today CloneTests defines its own shared Connect, which sets the agreement settings, opens frmCommunications, pumps messages, picks the device port in lbUSBDevices and invokes OnDoubleClick through reflection. It also has Disconnect, which clears PollForData and clicks btnDisconnect, plus a QuestionWatch timer with Questions, QuestionAnswers and FileNames. Its tick handler clicks btn2QuestionBox for a queued No and btn1QuestionBox otherwise. It only moves a file name into Modal.Answers once Questions.Count > 0 and no question box is visible. FilesTests has nearly the same code, but it hands over file names without waiting for a question, and its comment describes the buttons as OK and Cancel.

I am moving these helpers into one MustInherit base class and making them Protected Shared, so both test classes keep calling them by the same names. The behavioural difference is the timing of file names. Rather than splitting the tick handler per class, I give the base constructor a flag saying whether a file name must wait for an answered question. The tick condition then becomes "Questions.Count > 0 OrElse Not FileNameAfterQuestion". CloneTests passes True, FilesTests passes False, and the rest of the logic stays in one place. CloneTests keeps its own Port constant and its process-lookup helpers.

The catch is that the flag, the queues and the WithEvents timer are now Shared on the base class. Before, each test class had its own statics; now the two classes share one set. xUnit builds a fresh instance per test, so the flag is reset every time. But if the two classes ever run in parallel, one could overwrite the other's flag or take its queued answers. That still needs a look: the classes probably already avoid parallel runs because they drive the same UI, but I should confirm how test collections are set up. I also need to check whether CloneTests still uses the reflection imports once the helpers have moved out.

The existing clone tests should still pass unchanged. They show that a file name is delivered only after a question has been answered, and that No still presses the second button. The files tests should still get their file name without any question.